Under Mono, the tests that check the configured company name and log-capture days fail or return empty values once any test has made a SOAP call, because appSettings read empty after that point. These settings need to read correctly no matter what order the tests run in.

The settings tests read ConfigSettings.CompanyName and ConfigSettings.LogFileCapturingDays and compare them to the configuration. Under Mono, System.Web takes over the configuration system at the first SOAP call, and after that appSettings read empty. Whether those tests pass therefore depends on ordering: if a test that makes SOAP calls runs first, the values come back blank. ConfigSettings probably caches these values on first access, so reading them once before any test runs should fix them in place.

I could reorder the tests or disable parallelism, but xUnit gives no firm ordering across classes. So I'll use a module initializer that touches both properties when the test assembly loads. The target framework probably lacks ModuleInitializerAttribute, so I'll declare an internal one in System.Runtime.CompilerServices, which the compiler recognises by name. Whether ConfigSettings really caches still needs a look. Any new setting tested the same way will need adding to the warm-up.